In the exposure-time calculation, several local variables have names that say nothing about what they hold: `gr` is the telescope focal length, `diao` is the slit-loss percentage, and `bsol` is the telescope diameter. Anyone reading or checking the slit-loss and collecting-surface formulas has to decode these names first. The variables should carry descriptive names, and behaviour and displayed values must stay exactly the same.

The slit-loss block computes `10000 * FD * diameter` into `gr`. Dividing the slit width by that value and converting to arcseconds gives `theta`, which feeds `errf` together with `fSeeing`. Later, `diao` holds `100 * (1.0 - F)` and is written to `txt_SlitLoss`. Separately, `bsol` receives the parsed `txtDiametre` value and is used for the telescope surface `Math.PI * d * d / 4`. The arithmetic is correct, but the names hide what each quantity means. That makes it hard to confirm, for example, that the 10000 factor turns a diameter in cm times the f-ratio into the same unit as the slit width. I'm renaming them to `focalLength`, `slitLoss` and `diameter`.

This is a pure rename. Every use of each variable has to change together: `theta`'s formula, the declaration shared with `theta`, the `TryParse` out parameter, the surface formula, and the assignment and `ToString` call near the end of the try block. `slitLoss` and `diameter` are declared in what look like separate regions of the same method, so I should check that neither name is already declared elsewhere in that scope, or the code won't compile. No formula, format string or message text changes. A test only needs to show that, for a fixed set of inputs, `txt_AngDiameter` and `txt_SlitLoss`, along with any output that depends on the surface, are identical before and after.